When a scheduled Fasecolda run has clear-data turned on and the API refuses the password, no page loads, yet the final Osiris step still clears the Oracle guide table. Existing guide data is wiped for nothing. A refused or empty run should leave Oracle exactly as it was.

In the finally block of the Fasecolda processing, `ProcessOnOsiris(group, this.schedule._ClearData)` always gets the schedule's clear flag. That block runs on normal completion, on stop, at the retry limit and after errors. So a run that never loads a page, for example one whose password is refused, still asks Oracle to be cleared. I'll pass `_ClearData && this.PageLoaded > 0` so clearing happens only when at least one page was loaded. The call itself stays, so pages already stored under the group are still handled after a run is cut short. I don't want to skip the call entirely when nothing loaded; that would change more than clearing. I also prefer deciding at the call site over teaching `ProcessOnOsiris` about `PageLoaded`, though what it does with an empty group probably needs a look.

In the refused-password test, I first seed Oracle with two guides through `RunMain("-pc", ...)`. Then I build a schedule with `_ClearData = true` on a running `Service`, setting `KeepRunning` by reflection. The test should assert that `PageLoaded` is 0, that `W0` is not stored, and that `FASECOLDA_GUIA` still holds 2 rows.